The success panel shown after clearing a chapter is hard to follow. Its two deferred callbacks are named `action` and `action2`, so a reader cannot tell which one opens the gift pack and which one unlocks the companion pet without tracing every assignment. The player-level reset carries casts that add nothing, and the scene-load wait is split across a throwaway local. Please tidy this code so its intent reads directly, in line with similar cleanup in the other panels. Nothing a player sees should change: the same popups, in the same order, with the same timing.

The panel sets up two optional callbacks when it initialises. The first is `action`, which is assigned in each of the chapter/gift branches to open `PanelGift` with either `Init(5)` or `Init(3)`, and is cleared to null in the fallback branch alongside `isShowGift = false`. The second is `action2`, which is assigned only when the first chapter has been passed and pet 0 is not yet owned. It re-checks ownership when it runs, because ownership may change during the animation delay. Near the end of the reveal coroutine, after the continue button appears and a 0.5 second wait, `action` runs first. Then, after a 0.1 second wait, `action2` runs. If `action2` is null and no gift is shown, the else branch takes over.

The problem is the names. `action` and `action2` say nothing about their purpose, and even the comment above the invocation has to explain them in brackets. I will rename them to `giftAction` and `petUnlockAction` and update the comment to use the new names. The fields have no access modifier, so they are private to this class, and the rename only has to reach the assignment sites and the invocation block here. I still want to search the project for any reflection or serialized references, though as plain delegate fields they probably have none. The ordering and the waits between the two calls stay exactly as they are. The null checks and the `else if (!isShowGift)` fallback keep their structure.

In the return-to-main path, the `_savePlayers` index is written as `(int)DataManager.Instance.curPlayerI` in two places. The `isHave` check just above already indexes with `curPlayerI` and no cast, so the cast is redundant and I will drop it. The `isHave` reset to level 1 and the `isShiYongX` restore to `OriOuBuLevel` stay unchanged. The same kind of `(int)` removal is happening in the pet selection panel for `savePassChapterI` and `petLevel`.

The scene-load wait currently stores `StartCoroutine(...StartLoadScene("Clear"))` in a local `LoadCoroutine` and then yields it on the next line. Yielding the `StartCoroutine` result directly gives the same behaviour: the outer coroutine still suspends until loading finishes. After that, the existing check that `PanelLoading` still exists and the call that closes it stay in place. The failure panel and both selection panels are getting this same inlining, so the scene-loading code will look the same across panels.

I am deliberately not restructuring the gift logic itself. The four branches repeat nearly identical delegate bodies, and those could be folded together. Doing so would mix a behavioural-risk refactor into what should be a pure rename, and the conditions differ in ways I do not want to disturb here. Keeping the change mechanical means a reviewer can confirm that no condition, argument or timing has moved.

For verification, there is no logic change to unit-test, so what matters is that the code compiles and the playthrough behaves the same. I would clear the first chapter without owning pet 0 and check that the gift panel opens before the pet unlock. I would also take a branch that shows a gift without the pet, and one that shows neither, to make sure the `!isShowGift` fallback still fires. Finally, I would exit to the main screen from the success panel, both while in trial mode and while not, to confirm that the player level is reset correctly and that the loading panel closes once the "Clear" scene has loaded.